In TradingRoute, the method that refreshes a route's blockade is hard to follow. It keeps a saved copy of the route-wide soft-blockade flag and the current flag of each path node under two nearly identical local names, one just ending in "2". Readers mix up which value is the earlier state and which is the new one. The names should make that clear, and behaviour should not change.

The method first reads this.Blockade.IsBeingSoftBlockaded into a local called isBeingSoftBlockaded and stores each node's earlier flag in wasNodeSoftBlockaded. Then it calls Blockade.UpdateBlockade(owner, this). If the route-wide flag has changed, it walks the path, reads each node's new flag into isBeingSoftBlockaded2, and raises an EventTradingBlockade on the GameNode where that flag is now set. The first local holds the old route state but is named like the live property. The loop local holds the new node state but only differs by a numeric suffix. The array beside them already uses "was…" for the old state. So I want the route local to read wasRouteSoftBlockaded and the loop local to read isNodeSoftBlockaded, which gives a clear old/new and route/node split.

This is only a rename of locals inside one method, so nothing outside it needs to change, and every comparison and branch keeps the same operands. The surrounding comments already describe two behaviours: Blockade is dereferenced before its null check, and node changes are only examined when the route-wide flag flips. Both are separate matters and I leave them out of this change. No new test is needed beyond the existing coverage still passing. If coverage is thin, a test should confirm that a node becoming soft-blockaded, while the route flag also flips, still raises EventTradingBlockade for that node.